A table written by XMLCreator.CreatexML can be read back through ParseXML, but it cannot be read through XMLHelper, so lookups such as GetNodesWithParam do not work on these files. Files that CreatexML writes should be readable by both readers, so that either one can be used on the same data.

CreatexML currently writes one element per line, with a trailing newline, and nothing around them. That suits the line-based UXMLReader behind ParseXML. XMLHelper probably uses XmlTextReader, which wants a single root element, so a file with several top-level rows fails there. The simplest fix that keeps the line-based format is to wrap the rows in one root element, with the opening and closing tags on their own lines. I would rather do that than add a second writer or change the format, because the file stays one element per line. I still need to check that UXMLReader skips or ignores the extra root lines, so that ParseXML keeps returning exactly the rows that were written.

For the test, I'll extend the existing round trip and rename it to cover both readers. The ParseXML equality check stays. I'll add a fourth row, pear, that shares the kind "fruit" with apple. Then GetNodesWithParam("kind", "fruit") should return apple and pear in file order, and the carrot row, which has a note with a space, should be left out. The empty note values also get exercised. Reading the names back uses Select, so the test needs System.Linq.